The tree view's drag-and-drop test covers only a plain move: Garage dropped onto Garden. Nothing checks what happens when a node is dropped onto one of its own descendants, such as House dropped onto Kitchen, a room inside it. That move must be refused. Otherwise a subtree could be detached from the tree, or the node could end up as its own ancestor. The wanted outcome is a test showing that this kind of drop raises no TreeViewNodeDropped event and leaves both nodes where they were.

The current test simulates one drag inline. It selects node "3" (Garage), moves Cursor.Position over node "4" (Garden), and invokes the non-public OnItemDrag through reflection. A QueryContinueDrag handler answers Drop on the first call and Cancel after that, using the released flag. Then the test checks the captured TreeNodeDroppedEventArgs and Garage's new parent. Because this is a single inline sequence, I can't add a second drag without copying it, and the shared state would leak into the next drag.

I'll wrap the sequence in a local drag(from, onto) delegate and replace the original drag with a call to it. The delegate has to reset both dropped and released at the start. If released stays true from the first drag, QueryContinueDrag answers Cancel at once and the second drag never reaches a drop, so the test would pass without exercising anything. If dropped is not cleared, it still holds the Garage>Garden result, and Assert.Null would fail for the wrong reason. The event subscription and the QueryContinueDrag handler are attached only once, outside the helper, so each drag gets one handler and not a growing number of them.

The new case drags "1" (House) onto "2" (Kitchen). It should pin down three things: no dropped event, Kitchen's parent is still House, and House's parent is still All. Checking both parents catches a partial move as well as a full one. I expect the control to reject drops onto a descendant already, but the production drop handling still needs a look. If this test fails, the fix belongs there, not in the test.